Some local variable names in the map form's click-handling code are hard to read: the walking time budget sent to the HERE isoline request is held in a misspelled "transporValue", the task for that request is called "tasktr", and the task that fetches cadastral parcel data is "taskk". These names say nothing about what they hold and trip up anyone reading or searching the code. Please give them clear names that describe their purpose, with no change in behaviour: the same requests, parameters and handling of results.

Today the handler computes the walking budget as the whole seconds left after reaching the stop, from drivetime minus stop.timeDuration, converts it to a string and stores it in transporValue, then adds it as "Range[values]". Then it starts Routing.GetJsonWebResponseHERE with HereIso_token, waits on tasktr, and passes the result to routingResult.FromJson. Much further down, the parcel lookup starts WMSinfo.GetWebResponse on a factory task named taskk, waits on it, and deserializes taskk.Result into a FeatureCollection, returning early when that is null. The names are the only problem. "transporValue" is a misspelling and says nothing about being walking seconds, and "tasktr" and "taskk" are throwaway names.

I rename them to walkingSeconds, walkTask and parcelTask. These match the existing comment about the walking budget and the kadastralekaartv4:perceel typename the parcel request uses. I could also restructure the code, for example by awaiting instead of calling Wait() or by folding the conversion into the Add call. I don't, because that would change threading behaviour in a UI handler and go beyond a rename. The Convert.ToInt32 expression, the request keys and the null check stay exactly as they are.

Every variable is local and used only a few lines from where it is declared, so each rename touches just its declaration and its uses. I should still search the method to make sure no other variable is already called walkingSeconds, walkTask or parcelTask in an enclosing scope, since C# rejects a shadowing local. No test can tell the difference. At most, a build and one manual isoline and parcel click should show the same requests and results as before.